When a report picture item is set to the Classification viewer type, the picture selection list offers none of the open classification viewers. Users cannot pick a classification graphic for a report, although histograms and line charts can be chosen. Classification viewers should appear there with their titles and images.

The loop over controlList fills cobPicture and the parallel images list. When reportPicture.TypeOfViewer is Histo or Chart, it picks up ViewerHisto and ViewerLine controls, adding each title to cobPicture and its image to images. The Classification viewer type is not part of that condition, so it drops to the else branch. No ViewerClassifikation control is ever collected, and the combo box stays empty for classification pictures.

I plan to add Classification to the same condition and add a third type check for ViewerClassifikation alongside the other two. It adds its Title and, unlike the other viewers that call GetImage(), reads its Image property, since that is probably how this viewer exposes its rendering. It is worth checking that Image is never null at that point. Otherwise images and cobPicture would still match in count but hold an empty entry. The control checks do not filter by viewer type, so a Histo report will now also list classification viewers. This matches how histo and line charts are already mixed. A test should confirm that, with a Classification report picture, each open classification viewer appears once by title and that the image at the same index is its image.